The InteractionType and Operator enums carry duplicate alias members, such as NoteProject standing for ProjectNote. Two names for one value confuse readers and make lookups ambiguous. The aliases should go, and every caller should use the single canonical name for each value.

SolveProjectNote and SolveProposalNote in SpecialSolver return a SubDocumentResult whose InteractiveAreaInfo uses InteractionType.NoteProject and InteractionType.NoteProposal. Both are aliases, defined as NoteProject = ProjectNote and NoteProposal = ProposalNote. The enum also holds Component, Longtext, SerialPrintTable and DescriptionProperty as aliases, and Operator holds a long list like Equals = Equal. With two names per value, code reads inconsistently, and anything that turns an enum value back into a name may return either one. Since the values are the same, switching these two calls to ProjectNote and ProposalNote does not change behaviour. The path where the parameter parses to false and a TextResult is returned stays as it is.

Deleting the aliases breaks every reference to them. ElementTextSolver and InstructionProcessor need the same renames, and probably other callers elsewhere too, so the whole solution has to build cleanly. Any place that stores or sends these values by name (serialization or string parsing) needs a check, because an old alias spelling would no longer parse. A test should confirm that the project-note and proposal-note results carry InteractionType.ProjectNote and InteractionType.ProposalNote.